Coyote time does not work: stepping off a ledge and pressing jump a moment later does nothing. The window should open each time the player leaves the ground and allow one jump only. Also, jumping off a wall while still gripping it leaves the player stuck.

Right now Update subtracts Time.deltaTime from jumpCoyoteTime itself every frame, and the jump check accepts any press while jumpCoyoteTime > 0. That setting is therefore a countdown that starts once, when the scene loads, and never resets. Coyote time works briefly at startup and then never again. While it lasts, it allows repeated jumps in the air. I will stop changing the setting. The third condition becomes lastGroundedTime > 0 && !isJumping, which is probably reset from jumpCoyoteTime whenever the player is grounded; that still needs a look. This ties the window to leaving the ground, and !isJumping keeps it to one jump.

For the wall jump, OnWall freezes everything while Grab is held. The impulse therefore can't move the body. I will set the constraints to FreezeRotation just before AddForce. The tests should check one jump at 0.05 s after leaving a ledge and none on a second tap. The wall-jump test should hold Grab, tap A, and check that velocity.x < 0 after 0.1 s rather than right away.